Several GUI scripts, CarSelectionMenu among them, compute their scale factors from Screen.width and Screen.height in field initializers or constructors. Unity forbids calling these APIs during construction and logs errors about it. The values read there may also be wrong. The scales should instead be computed once the component is live, so menus lay out correctly at the real screen size.

In CarSelectionMenu, GuiScaleX and GuiScaleY are set in their field declarations from Screen.width / 100f and Screen.height / 100f. Field initializers run when the MonoBehaviour is constructed, which Unity can do off the main thread and before the scene is set up. Reading Screen there is not allowed, so Unity complains, and the result may not match the actual display. The fix is to leave the fields uninitialized and assign them at the top of Start, before Initialize is called. Initialize probably builds rects such as raceRect1 and backRect from these scales, so the ordering matters.

Other classes that derive scales in field initializers (ShowSpeed, InRaceManager, SteerControl, ArcadeMenu) follow the same pattern with Start. Classes that do it in constructors (MainMenu, LeagueTable, CareerMenu, AddTorque) move the calculation into Awake instead. A test should confirm that no construction-time Screen access errors appear and that the rects scale to the real resolution.